The async completion callbacks in the CRM web service proxies can throw a NullReferenceException when a caller removes its completion handler on another thread while a call is finishing. The callback checks the handler field for null and then reads the field again to invoke it, so a handler removed between the two reads turns a finished call into a crash on a background thread. Unsubscribing at any moment should be harmless: the callback should either notify the subscribers it saw or do nothing. This applies to every operation in every proxy class, not just this one file.

Each On…OperationCompleted method in this proxy follows the same pattern. It calls Validate, then checks whether the per-operation handler field (addCompletedHandler, deleteCompletedHandler, getLastResultCompletedHandler, the LoadByID and LoadByKey variants, and updateCompletedHandler) is non-null. It then casts the argument to InvokeCompletedEventArgs and invokes the same field again with a typed event-args object built from Results, Error, Cancelled and UserState. When nobody is subscribed, the outcome is dropped, and the comments say so.

The problem is that the field is read twice. These callbacks run when the async invocation completes, which is probably not on the thread that subscribes and unsubscribes. If the last subscriber is removed between the null check and the call, the second read returns null and the invocation throws. It is a small window, but it is a real one, and a failure there lands in a completion callback where the caller has no obvious place to catch it.

The fix is to read the field once into a local of the matching delegate type, test that local, and invoke it. Delegates are immutable, so removing a subscriber replaces the field with a new delegate and leaves the copy in hand unchanged. I could wrap subscribe, unsubscribe and raise in a lock instead, but that means touching the event accessors and holding a lock while user code runs, which risks deadlocks for no benefit. The null-conditional invoke form would also work if the language level allows it. I prefer the explicit local because it reads the same as the rest of this code and works on any compiler version the project might use. I keep Validate first, keep the cast, and keep the existing comments about Results layout and error handling, so the only behavioural difference is in the race.

One consequence is worth accepting on purpose. A subscriber that unsubscribes just after the copy is taken can still be called once for a call already in flight. That is the usual .NET event semantics and is much better than an exception. The no-subscriber path stays as it is: nothing is raised and the error is not surfaced. That is existing behaviour the comments document, and I am not changing it here.

The same pattern is repeated in the other proxy classes in the namespace. Some of them store the handler in a private field, others use the event name directly (AddCompleted, UpdateCompleted, SearchByNameCompleted and so on). All of them need the same single-read treatment, including operations such as SetRateForCheckIssues. I also need to look through the remaining proxies for any completion method that still reads its handler twice. Some of those files use tab indentation, and I should keep each file's existing style.

For tests, a deterministic race test is hard to write, so I would pin down the observable contract. With a handler attached, each operation's completion raises exactly one event, carrying the same Results array, Error, Cancelled flag and UserState it was given. With no handler, the callback returns without throwing. A stress test could also be useful: one thread repeatedly adds and removes a handler while another invokes the completion method many times, and the test asserts that no NullReferenceException escapes.